When a guild leader opens the guild info edit popup on a guild that makes players ask to join, and saves after changing only the concept, the guild should still make players ask. An unrelated edit must not quietly change how players get in.

Saving a concept-only edit from GuildInfoEditPopUp probably sends every field the popup holds. That includes the admission setting. If the popup fills that field from a default and not from the guild's stored IsDirect, a guild that asks players to join ends up direct. I'd rather have the popup start from the stored admission than change the save path to send only the fields that changed. That way the popup always shows the guild's real state, and saving sends back exactly what it displays. I still need to check where the popup reads its other initial values from, so admission is loaded the same way.

The test pins this down. It funds me with gold and founds "Knights" with CheckJoin clicked. It first asserts that IsDirect is false, so the starting state is known. Then it opens Guild/Main/Info, picks concept 2 and saves. It asserts both that Concept is 2 and that IsDirect is still false.